The tracks menu entry keeps its 24 textures in an array and refers to each one by a bare number, from 0 to 23, in the loading code, the button setup, the instrument and spectrum switches, and the play and mute toggles. Nothing says which slot is which, and the array size is a separate literal that can drift from the real count. Editing this screen means cross-checking numbers by hand, and a wrong index silently shows the wrong button image. Each slot should have a readable name, and the array should be sized from the same source, as the studio and metronome code is being made to do.

Right now `m_aTexture` is declared as `new Texture2D[24]`, and `LoadTextures` fills it by position. Slots 0 through 8 hold the nine `tracks_instrument000N` images, 9 and 10 are play and play-over, 11 and 12 are stop and stop-over, 13 and 14 are mute-off and its over state, 15 and 16 are mute-on and its over state, 17 and 18 are the delete ("suppr") pair, and 19 through 23 are the five spectrum images. The same numbers appear again in the constructor, where the play, mute and delete `CMenuEntry` objects are built, and in the refresh code that picks textures for the instrument panel, the spectrum panel and the two toggles. The meaning of each number lives only in those load calls.

The problem is not a wrong index today but how fragile the arrangement is. The constructor wants over-first ordering (10, 9) while `SetTextures` wants plain-first (9, 10), so a reader has to keep both conventions and the slot map in mind at once. The literal 24 is maintained by hand as well. Adding a texture or reordering them means finding every number and renumbering it. I will introduce an `ETracksTexture` enum with one member per slot and a trailing `Number`. Every access becomes `m_aTexture[(int)ETracksTexture.X]` and the array is sized with `(int)ETracksTexture.Number`. The studio and metronome classes are getting the same treatment with `EStudioTexture`, `EStudioSound` and `EMetronomeSound`, so this keeps the three consistent.

I could replace the array with separate named fields, or with a dictionary keyed by name. Either would break from the sibling classes and churn more code than needed. I also considered indexing instrument textures directly by `(int)EInstrument` to drop the switch. That would tie texture slots to whatever order `EInstrument` has, which I would have to check, and `Drum` mapping to slot 0 may be a coincidence. I will keep the explicit switch and name the members `Instrument1` to `Instrument9` and `Spectrum1` to `Spectrum5`, which follows the numbered asset files.

The enum members should be declared in the current slot order, from the instruments through the delete pair to the spectra, with `Number` last. That keeps the layout identical and `Number` equal to 24. Strictly, only consistency matters, since every read and write will go through the enum, but matching the old order makes the mapping easy to review. `Number` must stay last, or the array would come out too short and some later slot would overflow. The over/plain argument order must also be kept exactly: `PlayOver` before `Play` in the `CMenuEntry` constructor, and `Play` before `PlayOver` in `SetTextures`, as the existing comment says. The same applies to the mute and delete pairs. The asset path strings stay as they are.

The enum has to be declared somewhere visible to this class, probably next to the other new enums in the `MyBand` namespace. I should also search the project for any other code that reads `m_aTexture` on this class by number, since the field is protected and a subclass could rely on the old indices. Those reads would still work, but they should be converted too.

A test should check that after `LoadTextures` the array length equals `(int)ETracksTexture.Number` and that no entry is null. That catches a member left unloaded or a count that is too small. Beyond that, a manual pass should select each of the nine instruments and five spectra, toggle mute on and off, and start and stop playback, and confirm that every panel and button, including hover states, shows the same image as before.